The XML codec reads Single and Double values using the machine's current culture. On a locale where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong. Floating-point values should parse the same way on every machine, whatever its locale.

Right now the Single and Double branches pass Single.TryParse and Double.TryParse directly as method groups into Parse. The comment there admits those overloads use the current culture. On a German or French system, "3.14" then either fails or has its dot read as a group separator. XML data needs a fixed, culture-independent format, so the parse must pin CultureInfo.InvariantCulture. The two-argument overloads have no culture parameter, so I'll pass small lambdas to Parse. Each lambda calls the four-argument overload with NumberStyles.Float | NumberStyles.AllowThousands. That is the default style the two-argument overloads use, so only the culture changes. I'll add System.Globalization and update the comment.

The integer branches, such as Int64, still use the culture-sensitive overloads. That probably matters less, but it's worth a later look. A test should set CurrentCulture to something like de-DE, decode "1.5" as both Single and Double, including the nullable forms, and expect 1.5. It should also check that exponent forms like "1e3" still parse.